The photo studio scene has almost no test coverage. The slider pop-ups, the bike and rider rotation, the rider and grid toggles, the in-game screenshot with its logo and shutter sound, the hi-res capture keys, and the back key are all unchecked. Regressions there would go unnoticed. The moto parts test also jumps straight to a scene index instead of going through the menu the way a player does. A road-recycling test reads the straight path tile only after its exit has been triggered, so that lookup is fragile. I want all of this covered reliably.

Right now `MotoPartsTest` calls `Game.Fresh()`, loads scene 13 with `Host.LoadNow(13)` and runs one frame. That only proves the scene can be loaded by index. It doesn't prove the menu actually gets a player there. I'd rather boot the game, click `SayCheese` on the GameManager, give it two frames and assert that `Application.loadedLevelName` is "MotoPartsTest". That checks the real navigation path and the scene's name, not a build index that could drift.

For the studio tests I need a shared setup, so I'll write a small `Studio()` helper. It boots, clicks `SingleConfirmDisable` on the GameManager, loads scene 9, runs a frame and returns the `PhotoStudioCamera` on "Main Camera". The `SingleConfirmDisable` click probably clears a confirmation dialog that would otherwise get in the way. I'll still load by index here, because the goal is the studio's own behaviour, not how the player reaches it.

The first test walks through a realistic session. At the start the settings menu, grid and logo are all hidden. Opening the moto pop-up and then the rider pop-up should leave only the rider one open, so the toggles are mutually exclusive.

After setting the sliders and waiting five seconds so any easing finishes, I check the angles with ranges rather than exact values. Euler angles come back wrapped, so a rider slider of -60 reads as about 300, and the window 299–302 allows for that. I also assert the steering transform is really the object named "Steering", so a wrong reference can't pass by accident. Turning the rider toggle off should hide the avatar container and disable the rider slider.

For the screenshot itself, the disable container and grid hide while the logo shows. A file appears under "Cafe Racer Photos" and the GameManager's AudioSource is playing `cameraSound`. After 0.2 seconds the UI is restored. Last, the log should contain no exceptions.

I check images by reading their bytes rather than trusting file names. The letters "PNG" of the signature sit at bytes 1–3, and the width and height are the big-endian integers at offsets 16–19 and 20–23. That confirms both the encoding and the resolution: 1280×720 for the studio shot and 3840×2160 for the hi-res keys. `Assert.Single` on the directory listing also catches stray duplicate captures.

The hi-res test presses "2" and expects exactly one `screen_3840x2160_*.png` in `Game.DataPath`. It then presses "l" and checks the file named by `HiResScreenShots.Screen_Shot_File_Name`, and deletes that file so later runs don't trip over it. It also checks that the camera's AudioSource plays and that both children of the "WaterMark" tagged object end up inactive. The back-key test presses Escape, waits 1.5 seconds and expects "MainMenu".

Separately, the road-recycling test looks up "PathStraight(Clone)" only after triggering the exits. By then the tile has probably been deactivated or recycled, so the find can fail or hit a different instance. I'll grab `left` before running the triggers, so that `left.activeSelf` after the 1.5-second wait really tests that the same tile came back.